On the counting item page, tapping the plus or minus buttons crashes the page when the quantity field holds text that is not a valid number, such as stray letters or a lone separator. Tapping should never crash; unparseable input should be treated as zero and counting should continue from there.

Increment and Decrement in CountingItemPage both focus fldQty and then read its text. Blank or whitespace-only text becomes 0, and anything else goes to Convert.ToDouble. That call throws a FormatException on input it can't parse, and because it runs in the button handler, the exception escapes and takes the page down. The user can type freely into the field, so partial or mistyped input is realistic.

I'm swapping Convert.ToDouble for double.TryParse in the same expression and falling back to 0 when parsing fails. The whitespace check stays. It would also fail TryParse, but keeping it makes the intent clear. Wrapping the code in try/catch would also work, but TryParse is cheaper and clearer here. Decrement still clamps results at or below zero to "0". Tests should cover both handlers: empty, garbage and valid text such as "2.5" should give 1, 1 and 3.5 on increment, and 0, 0 and 1.5 on decrement.